Several methods in the boleto gateway classes (the Belluno and PagHiper implementations) that make HTTP calls await the request, store the response in a throwaway local, and return it on the next line. This happens in the status lookup, cancel, create and multiple-slip print paths. It adds noise to methods that are already short and makes them look like they do something with the response when they do not. I want those methods to return the awaited response directly. Callers must see exactly the same behaviour: same endpoints, same payloads, same response objects and exceptions.

In each of these methods the code builds the client and content, then assigns `await cliente.GetAsync(...)` or `await cliente.PostAsync(...)` to a local `System.Net.Http.HttpResponseMessage resposta`, and returns that local unchanged on the next line. This covers the Belluno status lookup, which resolves its URL through `EnderecoApi.Resolver` with the transaction id appended, and the Belluno create call to "v2/bankslip". On the PagHiper side it covers "transaction/cancel/", "transaction/status/", "transaction/create/" and "transaction/multiple_bank_slip/". The local is never read or logged and never checked for a status code, so it carries no meaning. It is left over from a pattern that may once have been meant for inspecting the response.

I will collapse each pair into a single `return await ...`. I could go further, drop `async` and return the `Task` from `GetAsync`/`PostAsync` directly, but I do not want to. Keeping the `await` means any exception from the request still surfaces from inside the method at the same point, so stack traces look the same. It also means that if `cliente` or the `StringContent` sits inside a `using` or is disposed when the method ends, the request still completes before that happens. I still need to check how `cliente` is created in each method. Because the `await` stays, that question does not affect this change, and it removes the risk of a subtle lifetime change.

The Belluno `ImprimirBoletos` override is not declared `async` and returns a `Task` some other way, so it does not follow this pattern and I leave it alone. I also leave the `ConsultarTransacoes` string-returning methods untouched. Nothing else in the project needs to change: method signatures, return types and the `override` relationships to the base class stay exactly as they are. The comments next to these calls, for example the ones on the Bearer token and on PagHiper credentials going in the body, still describe the code correctly, so I keep them.

Since this is purely a readability change, what tests need to confirm is that nothing moved. The Belluno and PagHiper methods should hit the same endpoints with the same serialized JSON and headers, and should hand back the response instance the handler produced, status code included. A stub `HttpMessageHandler` returning a known response and throwing on a second run would also confirm that exceptions still come out of the awaited call as before. A clean build is the main check, along with the existing tests for these calls.